In the background customization screen, the helpers that create and refresh the little selection marks are named as if they handled balls. The public static entry point that callers use to refresh the buy button is also misspelled "Bottom". This makes the code misleading to read and search. The names should describe what they actually do. Behavior must not change.

Right now `CustomizeBackground` has private helpers `_CreateBallMarks` and `_UpdateBallMarks`. From the method bodies, they only deal with background marks: one mark per background besides the current one, built from `backgrounds.Length`. The names were probably carried over from a ball-customization screen, and they make the file look like it touches ball state when it doesn't. The public static `ChangeBuyBottomState` just forwards to the instance's `_ChangeBuyButtonState`, so the public name and the private name disagree over a typo. I'll rename the two helpers to match backgrounds. I'll also rename the static method so it lines up with `_ChangeBuyButtonState`. Keeping an old alias would only preserve the confusion.

The private renames stay inside this class. That covers the start-up sequence, the create-helper call in the update helper when `marks[0]` is empty, and the call in the shop-background setter. The public rename has callers elsewhere. `CustomizationHandler` calls it after selecting a background, and `MenuManager` calls it after a purchase. Both need updating in the same step or the project won't compile. I should also search for any other references, including string-based calls such as SendMessage or Invoke, or inspector-wired events that name these methods, since the compiler won't catch those. Because nothing but names changes, the checks worth running are that the project builds and that buying or selecting a background still refreshes the buy button and the marks as before.